In the startup code that sets the tooltip show duration and the default timeline frame rate, each WPF metadata override sits behind a small wrapper whose only job is to delay loading WPF types. That delay is probably no longer needed. Call the overrides directly so the code is simpler, with the same behaviour.

Today the tooltip setup calls a local function, OverrideToolTipDuration. It overrides ToolTipService.ShowDurationProperty on DependencyObject with a FrameworkPropertyMetadata of 30000. The call sits in a try with an empty catch, which swallows the exception OverrideMetadata throws if the type is already overridden. The configuration code does the same thing with OverrideTimelineFrameRate, which sets Timeline.DesiredFrameRateProperty to DefaultValue = 1 when the option is set. The comments say the only reason for these wrappers is that WPF's types then load only when the local function runs. I plan to inline both calls and delete the wrappers and their comments.

The cost is that the enclosing methods now reference ToolTipService, Timeline and FrameworkPropertyMetadata directly. The JIT will resolve those types when it compiles the whole method, not when the override runs. If the WPF assemblies were ever missing, that failure would come before the try and the empty catch would not catch it. So I still need to confirm that WPF is loaded on every path that reaches this code. In the configuration case that includes runs where the option is off.

The empty catch still covers a second override, and the values 30000 and 1 do not change. A test should check three things. The default tooltip show duration is 30000. Running the setup twice does not throw. The timeline frame-rate default is 1 only when the option is set.